Two problems in the email-sending screen. First, the HTML alternate part of each outgoing message contains only the literal word "EMAIL" and not what the user typed. Mail clients that prefer HTML therefore show that placeholder instead of the actual message. Recipients should see the real content in both the plain and HTML parts. Second, the form's startup fails when any of the four SMTP settings (user, password, server address, port) is missing from the code table. Missing settings should fall back to empty or zero values instead of crashing.

When the message is built, an AlternateView with content type "text/html" is created from the fixed string "EMAIL". The plain body is set from textEdit_Content.Text with IsBodyHtml false. A client that renders the HTML part shows the placeholder word, and the user's text never reaches that part. The test that checks sent messages should confirm that the body text (for example "hello") appears after the "text/html" marker. That pins down that the content lands in the HTML part and not only in the plain body.

I'll build the HTML view from the same textbox text. Because it is user text placed into HTML, I'll pass it through System.Net.WebUtility.HtmlEncode so characters like < and & display literally. Then I'll replace "\n" with "<br>" so line breaks survive rendering. Windows textboxes probably produce "\r\n"; the stray "\r" is harmless in HTML, so replacing "\n" alone is enough. I'll leave the plain Body and the IsBodyHtml setting as they are, so text-only clients still get the raw text.

In the initialisation block, each SMTP setting is read by changing the DataView RowFilter on ConstClass._DATA and indexing smtp[0]. If a code row is missing, that index throws and initialisation aborts before searchProc() runs. I'll guard each of the four reads with smtp.Count > 0. The fallback is "" for m_USER_ID, m_USER_PWD and m_SERVER_ADDR, and 0 for m_SERVER_PORT, the same defaults already passed to toStr and toInt. Sending with empty values will still fail later. The send path's error handling probably needs a look, but the screen itself will at least open.